The helper methods that build the fixed Sí/No list and the discount-type list name their temporary items n1 and n2. That tells a reader nothing about which entry is which, so telling the "S" item from the "N" item, or "Cantidad" from "Valor", means reading each assignment. Give each local a name that says which option it holds, without changing the lists returned.

Both builder methods follow the same pattern. They create a list, make two instances, set an id and a display name on each, add them in order and return the list. For SiNo the first item gets SiNoId "S" and Nombre "SI", the second "N" and "NO". For TipoDescuento both id and name are "Cantidad" for the first and "Valor" for the second. The generic n1/n2 names are the whole problem. Nothing is broken, but the names hide meaning, and copy-and-paste between the two methods makes it easy to mix up entries later.

I'll rename the locals to si and no in the first method, and to porCantidad and porValor in the second, following the Spanish naming the code already uses. I'm keeping the explicit property assignments rather than switching to object initializers or a shared factory, so the change stays a pure rename with no behaviour shift. The field values, the order of insertion and the return values all stay identical, so callers binding these lists to controls are unaffected. Since the locals are method-scoped, nothing else needs updating. A test only needs to confirm each method still returns two items with the same ids and names, in the same order.